The laser is switched on and off through a scattered mix of names: On, Off, Enable, Disable and ScanButtonOn. Calibration, scan and upload code should use one consistent pair of laser-on and laser-off values, so everyone sends the same commands and the code reads the same everywhere.

In the manual calibration flow, SendLaserMessage gets Laser.On right after the device-found modal opens. Going back to position 1 sends Laser.Off, and going back to position 4 sends Laser.On again and then re-enters on-measurement mode. The automatic calibration flow sends Enable and Disable for the same actions. The scan screen uses ScanButtonOn, and the upload services use On and Off. Those are several spellings for what is probably just two device states. The Laser enum is being cut down to LaserOn and LaserOff. I could keep the old members as aliases, but that would leave two vocabularies in use, so I will move every caller to the new names instead.

In this file the change is only a rename at three call sites, and the position handling stays as it is. Every other caller of the old members, including the automatic flow, the scan screen and the CP and Nitoo uploads, has to change together, or the build breaks. I should also check that the values LaserOn and LaserOff map to still produce the frame bytes the device expects. A test should pin that down.